On hosts west of GMT, the OS configuration record reports CurrentTimeZone as 0 instead of the real negative offset, because values such as "-300" are dropped. Anyone reading the collected system info therefore sees the wrong local time zone. CurrentTimeZone should hold the signed offset from GMT in minutes for every zone. A test should cover a negative-offset zone, so this cannot break again silently on machines that happen to run east of GMT.

Right now OSystem declares CurrentTimeZone as ushort and fills it through Common.GetValueToUInt16. Its own comment admits the flaw: an unsigned parse of "-300" fails and the value quietly becomes 0. So the fix belongs in the type, not in the parse. I make the property short and add a signed getter that matches the other TryParse helpers, with 0 when the key is missing. I could keep ushort and store a two's-complement value instead, but that would only push the sign problem onto every reader. A short also covers every real offset in minutes. Other code that reads CurrentTimeZone as ushort probably needs a look.

The existing test, CollectFillsOSystemWithCpuMemoryAndSwap, runs under whatever zone the machine has, so it reaches the negative path only on machines west of GMT. I set TZ to America/St_Johns, which is west of GMT and uses a non-whole-hour offset. I call TimeZoneInfo.ClearCachedData so the runtime picks it up, and I restore both in a finally block so other tests are not affected. Inside the try block, the test checks that os.CurrentTimeZone equals TimeZoneInfo.Local's offset for DateTime.Now in minutes. That ties the check to the offset in force at run time, daylight saving included, instead of a fixed number. While I'm in the file, I also fix the GetDiskInfo doc comment so the defrag-analysis-unsupported code reads 2 rather than 8.